SuperFastHash and XorChecksum live in two unrelated namespaces, queerly and remediably. Nothing about those names tells anyone where to look for them, and they have nothing in common with each other. Both hashers should sit in one shared namespace, HashFixer, so they can be found and referenced together. Callers have to use that namespace name. The hashers' behaviour, including every expected hash value, must stay exactly the same. Only the place where the types live changes, and the test suite must keep compiling and passing against the new location.

Right now the test file builds its hasher cases by creating `new queerly.SuperFastHash()` and `new remediably.XorChecksum()` directly. It checks each one against a fixed expected value: "7A93BD40" for SuperFastHash, "31" for XorChecksum, and "B09DC87B" for SuperFastHash over the ASCII bytes of "hello". I am changing the namespace declarations in the two source files from queerly and remediably to HashFixer. Once that is done, the fully qualified names in the tests no longer resolve, and the test project will not build. The fix is to point those references at HashFixer.SuperFastHash and HashFixer.XorChecksum.

A simpler route would be to add using directives and drop the qualifiers. I am not doing that. The file already mixes many fully qualified types, such as reorganized.CrcHash, photometer.grails and repository.spontaneity. Short names could also clash with types in those other namespaces. Keeping the qualified style is consistent and carries no ambiguity. I am leaving the other hashers, including CrcHash in reorganized, alone, since they are outside this task.

This is a relocation only, so no expected value should move. The existing assertions are exactly what prove that, and I am keeping them unchanged: each hasher must still pass through Compute, ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange. Other projects may still reference the old namespaces, so I need to search the whole solution for queerly and remediably before I call this done.